Today ScaricaNuoveFatture reports success even when received invoices could not be stored, for example because the archive folder cannot be written. The host then moves its last id forward, and those invoices are never fetched again. When any invoice fails to import, the download should fail visibly with the error logged, so the host keeps its id and retries.

Right now ScaricaNuoveFatture calls GestioneDatabase.ImportaPassiveDaIntermediarioPADigitale and ignores its result. It then returns the highest IdFattura from the search, or ultimoId when there are none. The import loop swallows every exception with an empty catch and always returns true. So a failed download, file write or insert vanishes without a trace, and the caller still gets an advanced id. The fix has two halves. In the importer, I log each exception through Utility.LogEccezione, record a false result, and let the loop continue so the other invoices still get stored. In ScaricaNuoveFatture, I throw an InvalidOperationException on false that points to FatturaElettronica.log. The host probably only persists the id on success, so throwing keeps its stored id. Returning ultimoId instead would mislead if some invoices did succeed. Re-fetching already-stored invoices may need a look for duplicate inserts.

A test should point PercorsoArchiviazioneXML at an existing file, so the write fails, and assert the throw. RicercaFatturainDatabase currently dereferences a null FirstOrDefault result, so I guard it to return null. A test for a missing id pins that down.